Reading a virtual axis's value routes every key check through a small private guard that only filters out unassigned keys. The extra layer adds nothing if Unity already reports unassigned keys as not pressed. Axis reading should query keys directly, with button, key and joystick results unchanged.

Right now the method works through three cases. For an axis of type InputType.Button, it returns 1 when positive or altPositive is held and 0 otherwise. For other axes, a held positive key gives 1 and a held negative key gives -1. If neither key is held, it falls back to Input.GetAxis on the name built from "joy_", the joystick number, "_axis_" and the axis number, and it negates the result when invert is set. Every key lookup goes through IsHeld, which returns false for KeyCode.None before it calls Input.GetKey. I want to drop IsHeld and call Input.GetKey directly.

The one real edge case is unassigned keys. An empty altPositive or negative is probably KeyCode.None, so I need to confirm that Input.GetKey(KeyCode.None) returns false. If it ever reported true, a button would always read 1, or a key axis would read -1 whenever positive was not held and never reach the joystick fallback. A test should cover an axis whose altPositive and negative are None. With no input it should return 0 for a button and the joystick value for a key axis, and invert should still negate.